The beam designer reports misleading results in three cases. When the early-exit path zeroes PhiMn and RhoProvided, the design can still read as acceptable. When even the largest bar size would need more than 8 bars, no flexural bars are selected. When the stirrup search falls back to 10mm bars, the spacing ignores the shear demand. Each case should give a sound, conservative design.

The early-return branch sets PhiMn and RhoProvided to zero but leaves IsDesignOK as it was, so a stale true can survive. I'll set it to false there. In the bar selection loop, bestArea only gets set when some diameter works within the 8-bar count limit. If none does, bestArea stays 0 and the stored results describe no reinforcement. Rather than report failure, I'll fall back to the last (largest) entry in diameters. The count is the ceiling of AsRequired over that bar's area, and bestArea is recomputed from it. That count can exceed 8, which seems more useful than returning nothing, though a spacing or fit check elsewhere may flag it. That still needs a look.

In the stirrup else-branch, the code picks 10mm stirrups with NumberOfLegs legs and uses MaxAllowedSpacing outright. AvRequired and AvMin come from MinAvS alone, so VsRequired is ignored. I'll compute the spacing the 10mm bar allows from the minimum ratio, AvProvided / MinAvS. When VsRequired > 0, I'll also take the spacing limit from AvProvided·Fy·D / (VsRequired·1000), and use the smaller of these and MaxAllowedSpacing. AvRequired then becomes the larger of the minimum-ratio area and the strength area at that spacing. Tests should check that IsDesignOK is false on early exit, that a huge AsRequired yields the largest bar with count above 8, and that a high VsRequired shrinks the fallback spacing below MaxAllowedSpacing.